In the small input dialog the OK and Cancel buttons sit at fixed offsets from the top-left. If the window's client area ends up a different size than first set, the buttons no longer stay in the bottom-right corner. They can drift or be cut off. They should stay in that corner.

The helper builds a 300-wide form with a given height, then places OK at x 130 and Cancel at x 215, both 30 pixels above the bottom edge. The buttons use the default anchoring, so they keep their distance from the top-left. Whenever the client area changes after this point, they stay where they are instead of following the bottom-right edge. That could come from the user resizing the window, from autoscaling, or from a caller adjusting the size. I'm not sure which of these actually happens here, so that still needs a look.

The simplest fix is to anchor both buttons to the bottom and right, rather than recomputing their bounds in a resize handler. Anchoring takes its margins from the parent's size when the control is added. ClientSize is set before the buttons go into Controls, so the current margins are kept as the reference. The input controls keep their own anchoring. A test should resize the form and check that both buttons keep their bottom and right margins.